The charity rumour script no longer compiles against the current Tortevik scripting API. It imports the manager types as namespaces, but they are now static classes. It also uses enum members that have since been renamed, in the age, education, wealth and ancestry demographics and in the diary entry priorities. The script needs to build and behave as before under the new names, with the same demographic groupings and the same racism check. Its rumour impact entry should be written at a real, low diary priority rather than one that no longer fits. Other rumour scripts are being brought into line the same way.

Right now the script pulls in Tortevik.DebugManager, Tortevik.DiaryManager and Tortevik.SurvivorManager with plain using directives, as though they were namespaces. Across the sibling scripts DiaryManager and SurvivorManager are now reached with "using static", which means they are classes whose nested types, such as Survivor, Ages and EducationLevels, have to be brought in that way. I'll switch DebugManager and SurvivorManager to using static. I'll drop the DiaryManager import, because the file already aliases EntryPriorities to Tortevik.DiaryManager.DiaryEntry.DiaryEntryPriorities through a fully qualified path. I still need to check that nothing else in the file relies on DiaryManager members without qualification, EntryBuilder in particular. If something does, I'll add a using static for it, as the crime and activism scripts do.

Several enums have also been renamed. In the demographics mapping, the age keys become MiddleAgedPeople, OlderPeople and YoungerPeople. The education keys become Uneducated, PrimarySchool, HighSchool, Tertiary and University, and the wealth keys become Poor and Rich, with MiddleClass unchanged. The first three education levels still map to "uneducated" and the last two to "educated", which matches how the crime rumour script groups them. That keeps both scripts consistent about who counts as educated. The display strings stay exactly as they are, because the lookup runs backwards through ContainsValue(attribute) on them, and changing any of that text would break the attribute matching.

In IsRacist I'm mapping the old ancestries onto the new set: African, EastAsian, CentralAndSouthAsian, MiddleEastern, NativeAmerican and European. The old Hispanic check has no direct successor in the new enum, so I'm pointing it at CentralAndSouthAsian. That means the checks now cover the same six ancestries that the crime script's IsRacist tests. The function keeps its behaviour: it returns true if the survivor is prejudiced against any of these ancestries, and false otherwise.

The diary priority changes from Never to VeryLow. The sibling scripts move to None, but I want this impact entry to be written at a low priority instead of being suppressed. I'm assuming VeryLow is a valid member of DiaryEntryPriorities, and I'll confirm that before building.

Edge cases are mostly about dictionary construction. With Dictionary.Add, two renamed keys landing on the same enum value would throw at runtime. I've made sure the five education keys and the three age and wealth keys are all distinct. The sexual orientation block isn't being touched here, so I'll confirm it still compiles against whatever SexualOrientations looks like now. Any other uses further down the file that still carry old enum names will show up as compile errors, and I'll fix them the same way.

For tests, compiling the script against the current API is the first gate. Beyond that, a test should check that every attribute string still resolves to the intended enum group. That means "the elderly" maps to OlderPeople, "educated" covers Tertiary and University, and "wealthy" covers Rich. IsRacist should return true for a survivor prejudiced against each of the six ancestries and false for a survivor with no prejudices. The impact entry should be written at VeryLow priority.